When I type something that is not a whole number into a configuration field, for example "abc" in the Device Address box, and press Write Config, the program fails with an unhandled exception, and nothing useful tells me which field is wrong. The same happens when exporting the settings. What I want is a clear error that names the field and shows the text it refused. That field should keep its text so I can correct it. The other fields should still be processed, and no value should be sent to the device for the bad one.

In the loop over the settings, each field's text comes either from a TextBox or from a ComboBox's SelectedIndex minus one. In Mode 10 (building meparData) and in Mode 1 (the ME_Set write), that text goes straight into Convert.ToInt32. A ComboBox always yields digits or an empty string, but a TextBox can hold anything, so non-numeric input throws a FormatException. An out-of-range number throws an OverflowException. Either one aborts the whole loop. Before Write Config even reaches the loop, AskIfDeviceAddressShouldBeChangedInLTRSituation calls Convert.ToInt32 on both textBox_PAR_RS485_ADDR and label_PAR_RS485_ADDR. That means a bad address crashes there first. So does an address label that has not been read yet and is probably still empty.

I will parse the text once, at the top of the iteration, with int.TryParse, and only when Mode is 1 or 10 and the text is not empty. If the parse fails, I show a MessageBox that names the field and the refused text, then continue. I could wrap everything in a try/catch, but that would hide which field failed and could stop partway through. Parsing up front keeps per-field handling, matching how a refused ME_Set value "stays in its field". The field name comes from label.Name.Substring(6), which drops the leading "label_". Both branches then cast the already parsed number to uint, so I don't parse twice. I leave negative numbers as they are: they still cast to uint the same way they did before.

In the address warning, text that is not a number should not raise a prompt and should not crash. Write Config then refuses it in the loop. If the label cannot be parsed, the address has not been read, and I count that as a change so the user still gets the warning. Answering No still empties the textbox. The caller still raises the write request, which is existing behaviour and I keep it.

The test should set the address textbox to "abc" and click button_WriteConfig. It should then check that exactly one message appears: "Error: PAR_RS485_ADDR: 'abc' is not a number". It should also check that the textbox still contains "abc" and that no VS frame goes out to the device.